The overworld scene that the test host builds hides a tab's panel by deactivating the whole panel object. The real game uses NGUI tabs, which leave the panel's objects active: they hide its widgets and switch its refresh component on or off. Because of this mismatch, the tests do not exercise the inventory and shop as players use them, such as going back and forth between tabs, selecting equipped gear and buying after a switch. The host's tabs should behave the way NGUI's do. Commands and the screen dump must still treat a hidden panel's contents as not shown and not clickable.

Today `Tab` takes the panel `GameObject` and calls `panel.SetActive(toggle.value)` from the toggle's `onChange`. The shop panel also starts out deactivated through `shopPanel.SetActive(false)`. So every slot, button and label under a hidden tab is inactive. Its `EnabledSetInventory` or `EnabledSetShopItems` component gets enabled and disabled only as a side effect of the whole object flipping. NGUI's `UIToggledComponents`, which the game relies on, does something different. The panel's objects stay active. The widgets are only hidden, and the refresh component is what gets turned on and off. Game code that looks things up by tag, or that runs on objects under the other panel, therefore sees active objects in the game but inactive ones in the host. The host ends up testing a different program.

I want the tab to mirror NGUI. Each panel's refresh component gets `enabled` set to the toggle's value, which happens inside the `onChange` callback. Its `OnEnable` therefore runs while the tab is `UIToggle.current`, and that probably matters to how those components decide what to rebuild. For visibility I'll add a small `TabPanel` marker on the panel with a `shown` flag, plus a static `Shows(GameObject)` check. That check requires `activeInHierarchy` and also walks up the parents looking for a `TabPanel` whose `shown` is false. `Tab` now takes the refresh `MonoBehaviour` instead of the panel. It puts the marker on the refresh component's object and sets both `shown` and `enabled` from `on` at build time, so the explicit `SetActive(false)` on the shop goes away. I considered keeping `SetActive` and only enabling the component alongside it, but that would still deactivate the objects, which is the very divergence I'm trying to remove.

The host's command layer has to follow. `Find` currently matches by name among active objects and falls back to `GameObject.FindGameObjectWithTag`. That fallback would now happily return a hidden but still active shop slot. Both lookups should go through `Engine.Objects` filtered by `TabPanel.Shows`. The screen dump should filter the same way. The not-found message already says "nothing called '…' is shown", so it matches the new meaning.

Edge cases: a hidden panel's children still get Awake and Start and stay findable by game code, which is intended. The parent walk has to catch markers any number of levels up, not just on the immediate parent. The initial state has to match the first `onChange`, and since `startsActive` is set to the same `on`, it should.

The inventory-tab test should pin this down. It starts with an equipped armor piece and enough gold, opens the shop, selects SHOP2 and switches back to inventory. At that point `click SHOP2` must report that it is not shown. The backpack and the armor slot icons must then be rebuilt. The test then selects the armor slot, returns to the shop, buys SHOP2, and checks the gold label and that the new item lands in INV2. That exercises refresh-on-enable in both directions across a tab switch.